The page setup code in SafetyDesigner.ItemGrid binds the result of the ISafeLiDar type check to a one-letter variable, b. That gives no hint of what it holds. Readers should see at a glance that it is the safe-capable LiDAR. This is a readability cleanup with no change in behaviour.

Right now the setup code creates a LiDar from Model.LiDarFactory and pattern-matches it against ISafeLiDar into a variable named b. The code uses b twice. It subscribes SafeLiDar_SafeZoneReceive to SafeZoneReceive before building the UsrViewOnly view, and it calls CheckSafeZone after View.Child is set. Readers have to scroll back to learn what b is, and the handler name already suggests the natural name safeLiDar. I rename the pattern variable to safeLiDar and update both uses.

The order stays exactly as it is. The subscription has to happen before CheckSafeZone, as the comment notes, so any triggered event reaches the handler. The rename does not touch the Vf1_X branch, and nothing outside this block refers to the local. A matching rename of a terse loop variable is going in elsewhere at the same time. No new test is needed, because behaviour is identical. Existing tests that depend on the safe-zone event firing after setup should still pass.